On the template manager report form, picking a date for a weekly report does not fill in the week's first and last day. The "week starts" and "week ends" boxes stay empty or stale, so the report runs with wrong or missing dates. Picking any day should show the Sunday-to-Saturday week containing it in those boxes. Separately, the form no longer builds because it imports namespaces that are unavailable. Locating the Reports folder also assumes a backslash path separator. The form should compile, and the Reports folder lookup should not depend on the platform's path separator.

The week handler works out dtStart and dtEnds with a switch on the picked day's weekday, for example three days back and three days forward for a Wednesday. Then it just returns, and the two dates go nowhere. PassInParameters reads txtWeekStarts and txtWeekEnds, so the report only gets correct dates if someone types them in. The fix is to write both dates into those text boxes with ToShortDateString after the switch, which uses the same short-date format the boxes probably expect to parse. A test should pick a Wednesday and expect Sunday and Saturday of that week in the boxes. It should also pick a Sunday and expect that Sunday through six days later.

For the Reports path, the code calls LastIndexOf on a hard-coded backslash. Where the executable path uses another separator, that returns -1. The first Substring(0, -1) then throws, the catch logs it, and the path is left empty, exactly as the summary warns. Using Path.DirectorySeparatorChar in both LastIndexOf calls fixes the lookup without restructuring the method. I'll change the summary to say "trailing separator". Whether the "Reports\" suffix itself still uses a literal backslash needs a look.

The build failure comes from the using directives. PelmeviaMembers is now a static class in Pelmevia.Utility rather than a namespace, so "using Pelmevia.Utility.PelmeviaMembers" cannot resolve. Utility, WtControls, LTMResources, PelmeviaWebUpdate, PelmeviaWindows and CommonEncryption are probably unused or unavailable too. I'll drop all of them. The compiler will tell me if anything in the file still needs one. The sibling form with the same import block gets the same cleanup.